The rule adapter no longer builds: the table, layout and page namespaces it imports have been renamed. It also cannot answer two queries the content-processing interface probably now needs: whether an element acts as an XObject operator, and whether it has operands. Without these, rule checks that use the adapter cannot run.

RuleAdapter imports Tables, Layout and Pages. Those namespaces have become TableAttributes, LayoutAttributes and ContentRoots. Another file already refers to the new namespaces through aliases, so I only swap the three using directives here and leave the rest of the file alone. I still need to check that no type name now clashes between the new namespaces and the other usings.

For the new queries, I don't want to write fresh classification logic. The adapter already decides inline-ness through IsInlineOperator, which calls StructureTreeHelper.IsInlineLevel. An XObject placement behaves like inline content, so IsXObjectOperator can delegate to IsInlineOperator. For HasOperands, the existing IsSinglePageOperand check already tells whether an element carries usable operands, and ReadOperandAt reads bounds one page at a time. Forwarding to it keeps the two queries from drifting apart. Tests should pin down that IsXObjectOperator matches IsInlineOperator for both inline and block elements, and that HasOperands matches IsSinglePageOperand, including for an element that spans several pages.